The application singleton is being renamed from VELDAVELApplication to SWDApplication across the client. GotTitleEffectManager still calls the old name everywhere. That covers reading and setting avatar visibility, position and scale, fetching the avatar camera, restoring state in Recover, the move coroutine, and playing the level-up sound. Once the old class is gone, this script will not compile, and it will block the whole build. The title-earned effect should behave exactly as it does now while pointing at the renamed application singleton, consistent with other UI managers moving over in the same rename.

Today GotTitleEffectManager reaches the global application object through VELDAVELApplication.instance. On start it saves the avatar's active state and forces the avatar visible. It then places the avatar at (0.6, -1.66, 1) with scale (1.5, 1.5, 1), grabs avaterMainCamera from the PartSelector, and sets its depth to 10. In ExecuteMove it waits 0.6 seconds and records the current position and size. It then lerps toward (0, -3.12, 1) and (2.4, 2.4, 1), with t growing by Time.deltaTime*2, and plays levelUpClip through soundSetting at the end. Recover restores the active flag, position and scale.

The need is purely a naming one. The application class is becoming SWDApplication, and sibling files such as ActivityFestivalUIManager, DrawingBoxUIManager and Masters_NewsManager are moving their calls to SWDApplication.instance. Those files show that the instance exposes the same avatarSystem, roleSystem and dialogueSystem members under the new name. They also show the same static UniWarningDebug. This script has to follow or it breaks compilation.

I'm doing a straight rename of every VELDAVELApplication reference rather than anything cleverer. I could cache SWDApplication.instance.avatarSystem in a field, since this file hits it repeatedly. But that would change when the reference is resolved and mix a refactor into a rename. A local alias would work too, but I'd rather keep this change mechanical like the other files. Behaviour, the numeric constants, the comments and the typo'd method names GetAvatarPostion and avaterMainCamera all stay as they are. Those names belong to the avatar system, not to this rename.

Edge cases are the same as before. avatarCamera can still be null and is still guarded. ExecuteMove still captures m_InitPosition after the temporary placement, so Recover restores to that spot rather than the pre-effect one. The existing comment describes this, and I'm not touching it. I do need to make sure no VELDAVELApplication reference survives anywhere in the project. That includes static calls like UniWarningDebug and any string-based lookups or prefabs that reference the class by name. Those probably need a project-wide search rather than trusting the files I've touched.

For verification, the main check is that the project compiles with the old class removed. Beyond that, a play-mode check of the title-earned effect should confirm a few things. The avatar appears, moves and scales over about half a second, and the level-up sound plays. After Recover, the avatar's active state, position and scale match the values saved during the effect. Nothing here changes logic, so any difference from current behaviour would point to SWDApplication not exposing the same members.